Printing a single report page still talks to the old print device context: its offset, scale and print-position getters, its page field, its font reset, its text output, and its flush. The print path now runs through a print job that spools sheets, with each sheet drawn on its own WPF canvas. The page printer has to draw through that device context. Every sheet must start on a fresh canvas, the printed page must stay attached to the context, and the version and designer stamps must still appear in the bottom-right corner of the sheet.

Today the page printer does four things against the device context. BackUpDC saves the physical X and Y offsets, the scale and the X and Y print positions from pDC. The print routine hands the page to pDC.pPage and calls ResetFont with the page DC's face name, size, style and colour before calling pPage.print. The two stamp routines select a font, write with TextOut, restore the colour and font, and then dispose a font. The public print() method begins with pDC.Flush(). Both print branches do the page hand-off and the font reset: the one that fetches the page from m_pManager by m_nRow and m_nCol, and the one that uses the m_pPage held since construction.

The device context type now lives behind an identifier whose name is unclear, zAhZ. The base type, page, rect, size and font behave the same way. I'll add using-aliases at the top of the namespace so the file keeps reading as OZCPageDC, OZCDC, OZCPage, OZCRect, OZCSizeD and OZCFont. Renaming every use would make the code harder to follow. The handout printer takes the same approach, and so does the new print job class.

The getters map across one to one. Xdwq and Xewq give the offsets, Xiwq gives the scale, and Xkwq and Xmwq give the print positions. The handout printer already reads the scale through Xiwq before it applies the page ratio, which matches. In place of Flush, print() calls Xqwq. I'll comment it as starting a canvas of its own for the sheet, because the job queues each sheet together with the state of the device context at that moment. If the canvas were shared, one sheet would bleed into the next. The handout printer does the same just before its loop.

For the page hand-off I assign the page to x32Q, in both the manager branch and the held-page branch. The new context keeps that page so it can repaint its components under blended fills, and the comment should say so. I am dropping ResetFont because the new context has no equivalent call. The old comment says that reset stopped one page's font leaking into the next. I still need to check whether the new context or OZCPage.print sets the font per page. If neither does, a font selected by one page could carry over to the next.

TextOut becomes DrawString, taking the same x, y and text plus the trailing arguments 0, 1, false, 0, 0. I don't fully know what those extra parameters mean. I'll check another DrawString caller so that these stamps come out as plain, unclipped, left-aligned text. The font.Dispose() calls go away. The font the new context uses is probably not disposable, or is owned elsewhere, so I need to confirm that nothing leaks where the font is created. The stamp positions stay as they are: the version at cx − 200, cy − 45, the vendor address at cx − 200, cy − 35, and "Printed by OZ Designer" at cx − 160, cy − 40. Selecting prvFont and restoring the old text colour stay as they are too.

A test should pin down four things. First, BackUpDC followed by RecoverDC restores the offsets, scale and print positions exactly. Second, each call to print() opens a new canvas. Third, in both branches the page assigned to the context is the same page that gets printed. Fourth, the stamps land at the coordinates above with the previous font and colour restored. Running the handout printer and the multi-document job through the same path would confirm that the shared context now behaves consistently.